The creep reply handler, and several sibling InstrumentAR files, still use the old ArCommsErrorCode.NoError member name and carry using directives for namespaces that no longer resolve. The code should build against the current comms and status enum names without changing how replies are handled.

In the creep step, ProcessReply sets its local error to ArCommsErrorCode.NoError, checks for the not-ready reply, parses the words, and then only builds the PtData record, including the four trailing NaN fields, when error still equals the success value. The enum in InstrumentARComms now names that member None, so both the initialisation and the later comparison have to switch together. If only one is renamed, the file does not compile. The file also imports CommonStep.PtData as a namespace, which is probably no longer valid now that PtData is used as a type. I drop that import rather than add an alias.

The same rename applies in the oscillation reply handler. The step base class also gets renamed status and wait-reason members, such as TimeToGo, Text1, TimeExpired, Event1 and StepTermination. Stale imports go from the microscope and calibration files too. The PtData type itself probably still comes from the CommonStep namespace, which remains imported, but that needs a look. A build check plus an existing creep reply test should confirm that a valid reply still yields a record and that the not-ready path behaves as before.